The event wiring in the weapon decompose popup (UIPopWeaponDecompose) has spacing that does not match the formatting being applied across the project's event-listener classes. This covers the AttachEvent and DetachEvent registration calls and the switch in the event handler. A whitespace-only cleanup of these spots is wanted so the code reads the same way as the other listeners being tidied in the same pass. Nothing about behaviour should change: the same four events must still be registered, unregistered and dispatched exactly as they are now.

At the moment, AttachEvent registers four keys with AttachListenerNext: EVENT_OnWeaponLearnSuccess, EVENT_OnWeaponDecomposeSuccess, EVENT_SwitchStateBegin and EVENT_ShowMsgBoxBegin. DetachEvent removes the same four with DetachListenerNow. The handler returns false when the game object is inactive and otherwise switches on key, calling OnWeaponLearnSucess for the learn-success case. The problem is purely cosmetic. The closing parenthesis sits tight against the last argument in each registration call, and the switch is written without inner padding. This is one of several listener classes getting spacing touch-ups in the same sweep.

I am doing it as whitespace only. I add a space before the closing parenthesis in each of the eight attach and detach calls, and pad the switch expression. I am not taking the chance to fold the four keys into an array and loop over it. Some other listeners do that with an eventKeyArray, but that is a structural change and would not belong in a formatting pass. For the same reason, I am leaving alone the choice of AttachListenerNext for attaching and DetachListenerNow for detaching. Whether that pairing is right needs its own look, not a silent edit while reformatting. The event names, their order, the inactive-object early return and the switch cases all stay as they are.

The main risk is mistyping an identifier while editing eight nearly identical lines, which would drop or mismatch a registration. So I will check that each attach line still has a matching detach line with the same constant. A compile confirms nothing was broken syntactically. Beyond that, the useful check is behavioural: opening the popup and triggering a decompose or a learn should still reach OnWeaponLearnSucess and the other handlers. Destroying the popup should still unregister all four keys, so no listener is left behind.